The OmniParser pane shows parsed screen elements as one flat list, so related elements such as a header or a column are hard to pick out. The elements should be grouped into layout regions, numbered in reading order, and the text shown in the pane should carry group headings.

I am giving the OmniParser service a recursive XY-cut. It splits the element set at the widest empty band, trying rows before columns, and only when the band is wider than a given gap. It stops when no such band is left. Each element gets a 1-based group label, and groups are numbered in the order the recursion reaches them, which is reading order. Cutting rows first is what makes a full-width header come out ahead of the columns below it. A formatter then writes the elements under "== Group n ==" headings for the pane. Elements can arrive without a bbox, like a bare icon. They must not break the split, and I want them to land in a fixed group; the test expects group 1.

The test in AppServicesTests should build a header, then two columns separated by a wide vertical gap, plus one box-less element. The elements go in deliberately scrambled order so that the labels prove ordering is by layout rather than by input. With gap 0.05, the labels should be header 1, left column 2, right column 3, and the icon 1. With gap 0.99 nothing should split, so every element is labelled 1. The formatted text should contain "== Group 2 ==".